The conversation list no longer builds against the current core library. The last-message tick on each conversation row still refers to delivery states that the core Message type no longer has. The core now has Connecting, HitServer, Sent, Pushed, Delivered, Received and Failed. Every state needs to map to a tick again, in both the read and the unread row styles, so that rows keep showing sending, sent, pushed, delivered, read and failed correctly. An empty conversation should still show the "connecting" tick.

The view model picks the check-mark brush for a conversation row from GetLastReceipt. When the conversation has no last message, that method returns a fallback state. Otherwise it returns m_Convo.LastMessageReadState. The brush getter then switches on that state twice. One switch picks the normal Theming brushes and the other picks the Unread variants. Both switches and the fallback use the old names: Unconfirmed, SentConfirmed, ReceivedConfirmed, ReceivedByAllConfirmed, ReadByAllConfirmed and FailedUnknown. The core Message.MessageState now uses Connecting, HitServer, Sent, Pushed, Delivered, Received and Failed. WebTask.State names are being updated to STATE_FAILED and STATE_COMPLETE at the same time in the other view models and pages. So this file has to follow the same vocabulary.

The mapping is mostly one-to-one. Connecting goes to the connecting brush, Pushed to the small-D brush, Delivered to the D brush, Received to the R (read) brush and Failed to the error brush. This matches the receipt letters the new message facade documents, where "R" means read. The one state with no old equivalent is HitServer. The message has reached the server, but I have no separate icon for that. Rather than adding a new brush, I'm grouping HitServer with Sent under the S brush, since from the user's point of view it has left the phone. The no-last-message fallback becomes Connecting, which keeps showing the same connecting tick as before. Both switches have to change identically, or read and unread rows will disagree.

I should still check whether the switch has a default branch after the cases. If it has none, an unmapped state would fall through to whatever the getter returns next. I also need to look for other places that switch on MessageState, such as the message facade's Receipt text, so they stay consistent. A test should pin each of the seven states to its brush in both the read and unread paths. It should confirm that HitServer and Sent produce the same brush, and that a conversation with no last message yields the connecting brush.